Two problems in this form base class. The auto-refresh reload can throw an InvalidOperationException when it fires while the form is closing, or after the form is closed. That crashes or logs noise for users who close the window mid-refresh. Also, moving a ribbon page group in front of another one puts it in the wrong slot.

DoLoadRecordsDelegate marshals the reload onto the UI thread with Invoke, and the only guard is `this != null`, which is always true. If the timer callback runs while the form is being torn down, or before its handle exists, Invoke throws InvalidOperationException. I want to swallow only that case. So I wrap the Invoke in a try and catch InvalidOperationException with a filter on IsDisposed, Disposing or !IsHandleCreated. A genuine InvalidOperationException from inside the reload body, on a live form, still propagates. I prefer the filter to a pre-check of IsHandleCreated, because the form can still be disposed between the check and the Invoke.

MoveRPGBefore reads the target index before removing rpg, then inserts at index - 1. That is only right when rpg sat before the target. When rpg sat after it, or was not in the collection, the group lands one slot too early. If the target is first, index - 1 is -1. Removing first, then looking up the target and inserting at that exact index, works in every case. A test should move a group placed before the target and one placed after it, and check each ends directly before the target.